The crafting check's quality can exceed 1. Requirements can be over-fulfilled up to twice the asked height, and quality scales directly with that ability. Yet a requirement with height 0, or a recipe with no requirements at all, counts only as "just met", which drags down the mean for well-skilled crafters. Quality should always fall in 0..1, reaching the top only at full mastery, and zero-height requirements should count as fully mastered. The success chance should behave as before.

Today CheckSuccess averages GetRatio over skills and stats by weight. Each ratio is value / height, capped at MaxRatio, twice the height asked for. Quality is the ability times a roll of 0.5..1, so an over-skilled crafter gets quality above 1. The doc comment's range of "ability times roll" quietly allows that. At the same time, GetRatio returns 1.0 for a height of 0, and an empty requirement set gives ability 1.0. Those entries count as barely met, while real requirements can reach the cap, so a trivial requirement lowers the mean for a strong crafter. The scale is inconsistent.

My fix treats the cap as the single reference. Zero heights and the no-weights fallback both return MaxRatio, and quality is divided by MaxRatio so it lands in 0..1. The success roll still compares against the raw ability, so meeting every requirement (ability of 1 or more) still always succeeds. Zero-height entries now push the chance up rather than down, which is the intent. The documented example shifts: ability 0.75 keeps a 75% chance, but quality becomes about 0.19..0.375. I update the comment to match. Anything that reads quality probably assumed a 1.0-ish ceiling, so callers still need a look for rescaling. Tests should pin down four things: quality never exceeds 1, full mastery gives 0.5..1, a height-0 requirement counts as maxed, and the example's numbers hold.